Requests that hit an asset bundle already held in memory misbehave in several ways. Asking for a table, task or map from such a bundle throws instead of loading. These requests do not count as users of the bundle, so it can be released while they still need it. Requests for the same path waiting at a different priority never get the finished bundle. A failed download leaves a dead entry behind, so later requests for that path never retry, and the resource debug dump throws on it. All of these cases should load, retry or report cleanly.

When a request finds its bundle already in `m_dictLocalResource`, it skips the download. It queues a `cDownloadInfo` with `m_ab` set to the existing bundle, and that info later loads the named asset using `systemType`. The getter maps the prefab, audio and texture types to real Unity types. Everything else falls to `System.Type.EmptyTypes[0]`, which indexes an empty array and throws. The comment says tables, tasks and maps never reach that load, but the already-in-memory branch is exactly how they do. I'm making the default `typeof(UnityEngine.Object)` and fixing the comment. A plain object type is enough for text-like assets, and it avoids adding a case for each resource type.

That same branch never calls `resInfo.AddRefCount(scriptObject)`, so the bundle's reference count leaves out this caller. Whatever releases bundles by count could then unload it under a live request. I'm adding the call before the info is queued. When the bundle's WWW finishes, only `loadingList` gets `SyncAsset`. That is probably just the queue for the finished request's order, so requests for the same path at another priority keep waiting. I'm looping over every list in `m_dictDownload.Values` instead. I still need to confirm that `SyncAsset` ignores entries for other paths, because it will now see every queue. The ready callback reads `loaded.m_curRequest.asset`. I'm switching it to `resInfo.assetRequestDic[loaded.m_strPerfabName]`, which is keyed by name on the shared resource info. I should check that the name is always stored there before the callback runs, or the lookup will throw.

On the error side, a WWW error only releases the info. The `LocalResInfo` for the path stays in the dictionary with a null `mAssetBundle`. The next request then takes the already-in-memory branch with no bundle, so it never retries. I'm removing the entry on error only when `resInfo.mAssetBundle` is null. That way a path that already holds a good bundle keeps it. The debug string builder calls `mAssetBundle.GetInstanceID()` without a check, so it throws on such an entry. I'm having it print "null" for a missing bundle.

Tests should cover several cases. Loading a table from a bundle that is already loaded should return an asset instead of throwing. That request should raise the reference count, so the bundle survives a release by another holder. Two requests for one path at different orders should both get their callbacks when the single download finishes. After a failed download, a second request for the path should start a fresh download. The debug dump should not throw while a bundle-less entry exists.